Signing in can crash when one of the offline-data calls comes back with a response object whose Data is empty. This happens for the visit list, the common visit lists, or the common lists. Sign-in should go on, and whatever was cached at an earlier sign-in should be left in place instead of failing.

After a successful login, the view model fetches three offline payloads using result.Data.Token and result.Data.UserId: myVisitOfflineData, MyVisitCommonOfflineData and CommonListOffLineData. Each block checks only that the response object is not null. Inside, it reads .Data straight away, for example MyVisitCommonOfflineData.Data.CancellationReasonList or CommonListOffLineData.Data.ModeOfTransportList. The per-list checks already guard against null lists, but not against a null Data wrapper. So an API that answers with a body but no Data, probably on a server-side error, throws a null reference partway through sign-in.

I'm widening each outer condition to also require Data != null. When Data is missing, the whole block is skipped. For the visit list, that means the delete-then-save replacement doesn't run, so the old collection survives instead of being wiped. That matches the intent the comments state for the other lists. I considered catching the exception instead, but that would hide the cause and could leave a list half rewritten. A test should feed responses that are non-null but have null Data for each call, and assert that sign-in completes and the cached data is unchanged.